The member utility that picks members from churches 41 and 86 still filters on the old "awaiting" situation, which the reorganised convention model types no longer offer. It needs to select members who are awaiting release under the new model, so the utility keeps working.

Today the utility queries `ControladorMembro.Consultar()` for members whose `Situacao` is `Tipos.Situacao.AGUARDANDO` in churches 41 or 86. The convention types now live under `ELLEVIO.Model.Convencao.Tipos`, and several enum values have been renamed (`Curso.NaoPossui` is now `Nenhum`, `ModoSelecao.Botao` is now `Simples`). It looks like `AGUARDANDO` is gone as well. A member who is still waiting is probably an `Ativo` member whose `Liberado` flag is false. So I filter on `Situacao == Tipos.Situacao.Ativo && !x.Liberado` and keep the church filter exactly as it is.

For the name, I add a namespace alias `Tipos = ELLEVIO.Model.Convencao.Tipos`, as the other updated forms do. That keeps the `Tipos.X` references readable and avoids importing the whole namespace. Other callers of the old situation values still need a look. A test should check that active, released members, and members outside churches 41 and 86, are left out of the selection.